The ribbon code behind the speech add-in has confusing names. The handlers for the Speed and Volume menu entries are called rddi_Click and rddi2_Click. Nothing in those names says which menu each one serves, and the "2" makes it easy to wire an entry to the wrong one. The voice details handler uses an all-caps local variable, which breaks the file's naming style. The voice list also converts a voice name that is already a string into a string again. I'd like these cleaned up so the names say what they do. Nothing a user sees should change.

Right now the constructor builds the Speed menu by looping over values and making one RibbonButton per value, with the number as its label. Each button's Click is wired to rddi_Click. The Volume menu gets 101 buttons, 0 through 100, each wired to rddi2_Click. Both handlers read the clicked button's label, update the menu caption ("Speed: " or "Volume: "), and parse the label into sapiEngine.Speed or sapiEngine.Volume. The names rddi and rddi2 are unclear, probably a leftover abbreviation. Nothing in them says that rddi is Speed and rddi2 is Volume. A reader has to follow the wiring to find out, and a copy-paste slip between the two would be easy to miss.

I'll rename them menuSpeedItem_Click and menuVolumeItem_Click so each matches the menu it serves. I'll update the two subscriptions in the constructor to match. The handler bodies stay exactly as they are. These handlers are attached in code with new EventHandler<RibbonControlEventArgs>(...), not through the designer. Even so, I still need to search the project, including the designer file, for any other reference to rddi_Click or rddi2_Click. A stale reference there would break the build.

In the method that fills labelName, labelAge and labelGender, the local VoiceInfo is named INFO. I'll make it info to match the lowercase info used in PopulateVoiceList. It is only a local, so nothing outside the method is affected. In PopulateVoiceList, info.Name.ToString() becomes info.Name. VoiceInfo.Name is already a string, so the label text stays the same. The one difference is that a null Name would no longer throw; it would just be assigned to the label. I don't expect installed voices to have a null name, so this shouldn't matter in practice.

I'm not touching the assumption that dropdown positions match the order from GetInstalledVoices. That is a separate concern already noted in a comment. A test or manual check should confirm three things. Picking a Speed entry sets "Speed: n" and the engine speed to n. Picking a Volume entry at both ends, 0 and 100, sets the label and the volume. The voice dropdown still lists the same names and shows the same name, age and gender details.